The CSV export in the little-master grid view and the audit trail table report each carries its own private copy of the same field-quoting helper. A fix to quoting in one could easily miss the other. Both exports should share one quoting routine from the common utility library, with their output unchanged.

Right now LittleMasterTableGridView and AuditTrail's TableReport each declare a private static csvValue. The two copies are identical. Each turns the value into a string, with null becoming an empty string. If that string holds a comma, a double quote, a carriage return or a line feed, it wraps it in quotes and doubles every embedded quote. Keeping two copies invites drift. GeneralUtility in com.dalrodor.util already holds the helpers shared by every library, so a public CsvValue there is the natural home for this logic. A new shared CSV class would be more than this one function needs.

I'll move the body over unchanged and update the class summary. Then I'll delete both private copies and point every call site at the fully qualified GeneralUtility.CsvValue. The grid view still skips DBNull before the call, so only null falls through to the empty-string case. A test should pin down four cases. Plain text passes through untouched. A value with a comma gets wrapped. An embedded quote doubles inside the wrapping. A lone \r or \n also triggers quoting.